Two problems in the Game class. In mission mode (mode 3), spawning or restyling a ninja crashes when the list of mission ninjas is empty. Separately, score earned from a ninja kill is counted but not persisted, so it can be lost. Mission mode should not crash, and kill score should survive.

In the mode 3 branch, the code calls Maths.RandomInt(m_MissionNinjas.Count) and then indexes m_MissionNinjas with the result to choose SkinnedMaterial.mainTexture through m_Difficulty.GetNinjaColor. When the list is empty, the index is out of range and this throws, probably because RandomInt(0) returns 0. I'm guarding the whole block on Count > 0. With no mission ninjas, the texture and m_iMissionNinjaIndex then stay as they were. That is acceptable, since there is nothing to pick. I'd rather do this than clamp the index or fall back to the non-mission path, because both of those would invent a ninja colour the mission never asked for.

In the kill handling, the branch that calls m_ScoreManager.AddToRealScore() never saves, so score can be lost if the game exits. I'm adding m_ScoreManager.SaveScore() right after it, before OnNinjaKilled(). How often SaveScore writes to storage still needs a check. Tests should cover mode 3 with an empty mission list (no exception) and confirm the score is stored after a kill.